The battle setup code in this file is cluttered with casts that do nothing: integer table entries are cast to int before being used as indexes or added to int values, ints are cast to float in expressions that already involve a float literal, and byte or short flags are cast to int before being compared with small constants. The noise makes the setup logic (armour defence, slot scale, enemy scaling by difficulty, target-rule selection, leader effects, start time) harder to read and review. The code should read cleanly, with casts only where a conversion actually changes the value or is needed to compile. Battle behaviour must stay exactly the same.

The battle setup in this file works, but many of its expressions carry casts that change nothing. The armour defence bonus is written as def += (int)this.amr_def_tbl[...], the slot scale casts (4 - (idx + 1)) to float before multiplying by 0.075f, the enemy scale casts monster_dat_tbl[slot][2] to float before dividing by 100f, and every difficulty lookup indexes a table with (int)app.scr_flg[140]. The leader checks compare (int)app.leader_kouka with 14, 15 and 16, and the start time indexes btl_chr_agl with (int)app.btl_act_que_tbl[...]. None of these casts affects the result, and together they bury the arithmetic the comments describe.

Each cast I drop has to be one the C# rules already make implicit with the same value. Indexing an array with a byte, sbyte or short promotes the index to int automatically, so the indexing casts on scr_flg[140], btl_mst_thk[slot], btl_mon_thk_tbl[...][0] and btl_act_que_tbl[...] go. In an int-times-float or int-divided-by-float expression the int is widened to float before the operation, which is exactly what the explicit (float) did, so the scale values stay the same; for example, idx 0 still gives 1.275 as the comment says. Comparing leader_kouka with an int literal promotes it the same way the cast did. The compound assignment def += ... already works on int, so the (int) on amr_def_tbl adds nothing.

Narrowing casts need more care than widening ones. The (sbyte) on btl_emy_max_lv and the (short) on btl_short_cut_num and btl_act_stn_time are real narrowing conversions from int arithmetic and have to stay, or the code will not compile. The one narrowing cast I want to remove is (short) on this.lboss_parts_mon_no2[slot] when it is stored into btl_chr_img_no. That only compiles if the table's element type converts implicitly to the destination's, probably short to short, and I still need to check both declarations rather than assume it. The same care applies to other files that go through the same cleanup, such as item_dat_tbl entries being stored into scr_hensu.

I considered a wider tidy-up, for example collapsing the repeated this.game_lv_late[app.scr_flg[140]] lookups into a local, or removing the odd atkRate * 100 / 100 lines. I am keeping this strictly to casts. Those other edits change the shape of the code, and the integer multiply-then-divide order could matter for rounding, so they deserve their own review. The goal here is a change that compiles to the same behaviour and can be checked line by line.

The edge cases that matter are sign and precision. scr_flg entries used as indexes behave the same with or without the cast, because the cast to int was already a value-preserving widening; a negative value would fault either way. For the float expressions, int-to-float widening of these small table values is exact, so there is no new rounding. Removing (short) on lboss_parts_mon_no2 must not hide a sign change, which is why I want to see the declared types before dropping it.

There are no unit tests for battle setup, so the main check is that the project builds without new errors or warnings. Beyond that, a useful test would set up a fixed battle with a seeded srnd and compare the results before and after: enemy levels at each difficulty rate in slv_late, the computed HP, attack, defence and agility values, btl_chr_scale for each slot, btl_mst_tag_thk, and btl_act_stn_time. All of them should be identical.